In GridController, two methods that compute the grid's Size from the location bounds and the heroes' bounds store the truncated integer extents of the heroes' bounds in locals called xum, yum and zum. The names are unclear and make the scaling conditions hard to read when someone tunes or debugs the layout. Give these locals names that say what they hold, in both methods, with no change to how Size is computed.

Each of the two methods computes three float ratios of _locationBounds.size to heroesBounds.size. It then casts heroesBounds.size.x, .y and .z to int and stores them as xum, yum and zum. Size starts as the smallest of the three ratios. If all three integer extents are equal and _gridData.data.Count is at most 8, Size is multiplied by 0.75f. A further branch runs when x equals y or x equals z, with an inner check on the count being at most 4. The logic is fine. The problem is only that "xum" and its siblings say nothing about what they are, so a reader has to trace back to the casts every time.

I'm renaming them to sizeX, sizeY and sizeZ, which matches the heroesBounds.size component each one comes from. I'm not removing the locals and inlining the casts into the conditions. That would repeat the casts and make the comparisons noisier. The int truncation also matters: it makes extents with the same integer part compare as equal, so it has to stay exactly as it is. The two methods share this block almost word for word. Pulling it into a helper would be a natural next step, but I'm keeping this to a rename so behaviour cannot drift.

Both methods need the same edits, including every use inside the two conditions. Any use further down in the branches that falls outside the lines I'm reviewing still needs checking so that no old name is left behind. No test should change. Existing layout behaviour, such as a cube-shaped bounds with eight or fewer entries getting the 0.75 factor, should still hold afterwards.